The station calculation windows (monitor, regulator/relief, two-cut regulator/relief and relief valve system) have no end-to-end test that their Print button produces a report. The shared print helpers in the feature tests are private and only answer the Print Settings dialog. A station print also opens other dialogs along the way, such as the print options or a print error box. We want station tests that print each window to the PDF printer and check the text that lands, so a regression in schematic or report printing gets caught.

SharedFeatureTests already has the pieces for a print round-trip. PrintSettings fills in SetPrint with the PDF printer, one copy, portrait and margins. PdfText polls the printer's folder for a new file and returns its text. Printed clicks a button with a responder that only knows PrintSettings, then waits 40 seconds, or 5 when cancelling. All three are Private Shared, so StationTests cannot reuse them. Any dialog other than Print Settings gets no answer from Printed, which would leave a station print stuck on its SetOutput options or on a "Print Error" box.

Rather than copying this machinery into StationTests, I'll make the three helpers Friend. I'll also give Printed an optional `other As Func(Of Form, Boolean)` that the responder tries after PrintSettings, joined with OrElse. PrintSettings goes first, and the extra handler is only consulted when it declines, so the default of Nothing keeps every existing caller working unchanged. A callback suits this better than a fixed set of known dialogs. The Standard test wants to close a print error box so a failing print stops rather than retries. The inspection test wants to tick OPT_INSPEC in SetOutput and click Continue. The responder is still cleared after Ui.Run, so nothing leaks between tests.

The new station tests should pin down three things. Each window's PDF contains "- Standard Report", the schematic, piping or supply and general data headings in that order, and the station ID typed in. The inspection option should print the inspection sheet without the schematic. The station forms' schematic text switches to Print_Text and Print_Text_Size, probably so the labels show up in the PDF text that the test reads.